The reconnect test that drops the connection and checks that a stalled attempt gets replaced reads the controller's private socket manager through reflection in several places. Each read repeats the same cast and instance lookup, which makes the loop hard to follow. The test should read clearly and keep exactly the same behaviour.

Right now the test keeps a FieldInfo named `manager` for `socketManager` on `Ludo.SocketController`. It calls `GetValue(Ludo.SocketController.instance)` four times: in the loop condition, to close the socket, to record `first`, and in the final `Assert.NotSame`. Two of those calls cast to `SocketManager` and two do not. The loop condition therefore compares a `SocketManager` with an `object`. That still means reference equality, but the uneven casting and repeated boilerplate hide what the loop is about: close the current manager, wait for ReConnecting, remember it, step past one second, then check that a different manager took over.

I'll rename the FieldInfo to `field` and add a small local function that returns the typed current manager, then use it in all four places. A local function fits better than a cached variable because the manager changes while the test runs, so every read has to be fresh. Typing it as `SocketManager` makes the comparison typed. That stays reference equality unless `SocketManager` defines its own `==`, which is probably not the case but is worth a quick check. Nothing outside this test needs to change. The assertions stay the same: the current manager differs from `first`, and `first.Socket.IsOpen` is false after a further second.